Looking up an account's contract discount and price always builds a discount description ("Account Contract" or "Contract Group" plus the group's code). To do that, the query also joins the contract group table. The only caller of ReceivableAccountFindDiscountRateAndPrice never reads that description, so each price lookup does a join and builds a string for nothing. The lookup should still return the same discount, price, supplier contract reference and target margin. It should stop working out the description and always return "" for it. The documentation comment should say so, so nobody expects a meaningful value.

Right now ReceivableAccountFindDiscountRateAndPrice fills a ReceivableContract table with RC.* plus RCG.Code as ReceivableContractGroupCode, through a LEFT JOIN on ReceivableContractGroup. The contract is matched by stock or discount group, and by the account or one of its contract groups. The code then picks the best row. If the row's ReceivableAccount equals the account passed in, the description is "Account Contract". Otherwise it is "Contract Group " followed by that code. Nothing else in the method uses the group code, so the join exists only for this string. Since its one caller ignores it, I will drop both the join and the extra column.

I could keep the description and cache the group codes instead, but that keeps work nobody consumes. Changing the signature to remove the out parameter would touch the caller, and I want to keep this to one file. So the parameter stays and always comes back as "". That matches the no-contract case, which the summary already says returns 0 or "". Because it is an out parameter, it must still be assigned on every path once the assignment in the found branch goes. It is probably set to "" up front along with the other outputs before the best row is chosen, but I need to confirm that before relying on it. The WHERE clause, the ordering that picks the best contract, and the other outputs stay as they are. Removing a LEFT JOIN cannot drop or duplicate rows here, because it matches on the group's Oid, so the candidate set does not change.

The summary comment gains a sentence saying the description is "" and why. A test should run the lookup for an account-level contract and for a group-level contract. For each, it should check that discountPercent, price, supplierContractRef and targetMarginPercent are unchanged from before, and that discountDescription is "" both when a contract is found and when none is.